Turrets that are not at the ship's origin aim in the wrong direction and misjudge whether a target is inside their firing arc. The angle is measured from the ship's origin, not from the turret itself. Every turret, wherever it is mounted, should aim at and arc-check its target correctly. This matters more the farther a turret sits from the origin.

In FindDesiredRotation and IsTargetInArc, the corrected target position goes through transform.parent.InverseTransformPoint. That converts it into the parent's space, which is probably the ship, since parts are parented to the ship object. The angle is then computed with Atan2 straight from that vector. So the direction is measured from the parent's origin, not from the turret. Ship parts are placed at their column and row as localPosition, so only a part at cell (0,0) gets the right angle. The error grows as the target comes closer or the turret sits farther off-centre.

The fix is to subtract transform.localPosition from the parent-space point in both methods. That gives the vector from the turret to the target, still in parent space. Parent space is where _naturalRotation and the turret's local rotation live, so the result can still be compared with them. I could instead use the turret's own InverseTransformPoint, but that would fold in the turret's current rotation and break the comparison against _naturalRotation.

A test should place a turret off-origin, with a target directly to its side, and check that the desired rotation points at the target. It should also check that the arc test accepts and rejects the right angles.